When a player sets a name containing a query separator such as "&", the score request breaks it apart. The server stores a truncated name, and the rank list then shows it truncated. Names with such characters should reach the server whole and appear intact in the rankings.

SendScorePktReq.GetRequire builds the query by plain concatenation, so the name goes in as-is. A name like "Tom&Jerry" then produces "&name=Tom&Jerry&image_id=...". The server probably reads "Tom" as the name and "Jerry" as a stray key. HttpLoader.StartHttp runs the whole URL through Uri.EscapeUriString. That escapes illegal characters but leaves reserved ones like "&", "=" and "?" alone, so it cannot fix this. The right fix is to escape the name with Uri.EscapeDataString at the point where the value is built, guarding against a null name with an empty string. Escaping the whole URL harder would not work, because the separators themselves must stay literal.

Once the value is percent-encoded, the loader must not encode the "%" a second time. EscapeUriString does re-encode it. So I switch the loader to new Uri(url).AbsoluteUri, which should leave existing escapes alone while still escaping illegal characters. Other packets that concatenate user text probably need the same treatment; that still needs a look. The test sets "Tom&Jerry" through SetNameWindow. It waits for globalData.name to update, then asserts that GetRankDatas returns that exact name and that no errors occurred.